The enemy spawning and shooting code wraps every Instantiate call in a redundant `as GameObject` cast. Other scripts do the same, some with `as GameObject` and some with a `(GameObject)` prefix. These casts clutter the code, raise IDE and compiler hints about unnecessary casts, and make it look as if Instantiate returns an untyped Object. The Instantiate calls in EnemyBase that spawn jumpers, walkers, flyers and objects, and that fire projectiles, should read as plain typed calls. The same cleanup should apply where the pattern repeats in the related enemy, spawner and projectile scripts. Gameplay behaviour must not change.

In EnemyBase, the spawn branch for each SPAWNING mode (JUMPER, WALKER, FLYER, OBJECT) calls Instantiate on an entry of EnemiesToSpawn and then appends `as GameObject` before assigning to a local GameObject. The ranged attack and the left/right shot code do the same with objectToShoot. Each result is used right away through GetComponent<Rigidbody2D>(), SetParent, GetComponent<EnemyBase>() or GetComponent<ShellFragments>(). So the cast only tells the compiler what type it already has.

Unity has a generic overload of Instantiate that takes a T original, a position and a rotation, where T is an Object. It returns T. When the argument is statically a GameObject, the call resolves to that overload and already yields a GameObject. That makes `as GameObject` a no-op at compile time. It is also slightly misleading: `as` quietly produces null on a mismatch, which would only surface later as a NullReferenceException on the GetComponent line. Dropping the cast lets the compiler enforce the type instead.

The one real precondition is the declared type of the fields. This is only a pure cleanup if EnemiesToSpawn is a GameObject array and objectToShoot is a GameObject. If either were declared as Object or as a component type, removing the cast would break compilation or change the inferred type. I need to confirm both declarations before touching the calls. For the same reason I am leaving the argument expressions, rotations and offsets exactly as they are. Only the trailing cast goes away, so positions, Quaternion.identity versus transform.rotation, and the velocities all stay the same.

I prefer this to swapping `as GameObject` for an explicit `(GameObject)` prefix, which some sibling scripts such as Cupid, BouncyBullet and ValentinesBlob use. That form would still be a redundant cast, just one that throws instead of returning null. Removing the cast entirely is the consistent choice for both styles. So the same edit belongs in FishSpawner, EnemyAnimSkullSoldier, BigWoolyTrunky, Barrel, Cupid, BouncyBullet and ValentinesBlob, in each place where the result is assigned to a GameObject local. In those files too, I need to check that each prefab field (fishPrefab, heartParticle, Snowball, LeftPiece, RightPiece, Left, Middle, Right, Arrow, arrowPrefab, legsPrefab) is typed as GameObject.

Edge cases are few. Calls whose result is discarded, such as the bare Instantiate of ExplodeEffect in BouncyBullet, need no change. The Barrel line that assigns the explosion effect to `ex` still carries its cast. It can stay or be cleaned in a later pass, depending on how ExplodeEffect is declared there. I should not let that one line block the rest, but it still needs a look. Calls that pass a Transform or component as the original would return that type, not a GameObject, so any such case must keep its current typing rather than be blindly stripped.

Verification is mainly a clean compile with no new warnings, plus the unnecessary-cast hints disappearing. In play, a quick check should confirm that jumpers, walkers and flyers still spawn with their initial velocities and parent under spawnedEnemies. Spawned shell objects should still trigger the chicken_lay sound, and trunky shots should still fly left or right at the same speed. Cupid's arrows, the barrel pieces and the bouncy bullet fragments should behave as before.